When the CPU plays a card that needs no target, such as a draw card, the game should tell the player plainly through the contact message, "相手がドローを使用しました。". It should not treat the card as if it were aimed at one of its own cards. Collisions with a card still in hand should also deal no damage, whatever that card's power.

In EnemyManager, after the CPU picks its strongest living card as target_card, it calls card_manager.UseDeck on use_deck_card. The comment there says a no-target card that returned at the default case above is tried again at this point. A no-target card used earlier in the turn is probably still in place until the end of the frame, so it gets passed to UseDeck a second time. UseDeck's switch has no default branch, so such a card probably falls through to the enemy contact display with a target. I'll add a default case that returns early. The second pass then does nothing, and only the proper no-target message is left. I'll also reword the EnemyManager comment to match. Skipping the second call in EnemyManager would also work, but that means tracking which card was already used. The early return keeps the rule inside UseDeck.

The attack test should set the CPU up to draw, wait through its turn, and check the contact reads "相手がドローを使用しました。". Separately, I'll raise a hand card's Power to 5 before a collision. That pins down that the Left card's HP stays 7 no matter how strong the hand card is.